Toggling the "all clubs" option flips the flag, but the displayed data does not update until something else triggers a reload, so users see results that do not match their selection. The toggle should refresh the data straight away. Building the filter also has to work when no source level is selected, instead of failing.

Right now ChangeStateAllClubsCommand, created through _commandFactory, only inverts AllClubs. The data shown is driven by Load, so it keeps showing the old set until another action reloads it. I want the command to flip the flag and then await Load(false). That means using the factory's async overload, which takes a parameter I ignore, rather than the synchronous Action one. I pass false to match what this kind of refresh probably needs, but I still need to check what that argument controls in Load. The order matters: the flag has to be flipped before the load so the new state gets used.

Running Load from this new path exposes a problem in the filter construction. It casts SelectedSourceLevel to EventRefStatLevelCheckableItem and reads Value without any check, so it throws if nothing is selected yet. I'll make that access null-conditional and fall back to 0. A test should check that toggling AllClubs calls Load with the updated flag, and that building the filter with a null SelectedSourceLevel gives SourceLevel 0 and does not throw.